The forms in Bravara no longer compile against the current version of our custom textbox library. The library now puts TextboxX_fensaroAll, NoeEjbariAll and TypeAll in the fensaro namespace instead of FensaroTextbox, and the numeric input type is now spelled in lower case. Every form that uses these textboxes breaks the build, including the person-entry form with the name, family name, national code, phone and address fields. The forms need to build again and behave as before: phone and national-code fields still accept only numbers, and text, date and required-field settings stay as they are.

Right now this form's designer code creates six textboxes, Id, Name, Famili, CodeMeli, Telphon and Address, as FensaroTextbox.TextboxX_fensaroAll. It also sets NoeEjbariAll and TypeAll on each one using the FensaroTextbox enum types. The field declarations at the bottom of the designer file use the same qualified type. Telphon and CodeMeli are set to TypeAll.Number. The others are set to TypeAll.Text, and all of them use NoeEjbariAll.None.

The updated textbox assembly no longer has a FensaroTextbox namespace. The same control and enums now live in fensaro, so every one of these references fails to resolve. There is a second, quieter break: the numeric member of TypeAll is now named number, in lower case. A plain find-and-replace of the namespace would still leave Telphon and CodeMeli failing to compile. The other members used here, Text, None, and elsewhere Date, Required and NotRequired, probably keep their old casing, so only the numeric case needs its own fix.

I could add a using alias that maps FensaroTextbox to fensaro and leave the designer files alone. But the WinForms designer always writes fully qualified type names and will regenerate this code the next time anyone opens the form. It would overwrite the alias-based text or keep producing mismatches. Pointing the designer code straight at fensaro is the form the designer itself would emit. It also keeps the files stable when they are edited again. The same reasoning applies to every other form that hosts these textboxes, including the ones with TDeh, TSharh and TDateAsTa. They all need the same namespace update and, wherever a numeric field exists, the enum member rename.

One oddity I'm leaving as it is: this form declares a field called Name and then sets this.Name.Name. That field hides the form's own Name property. It compiled before and is unrelated to the library rename, so I only change its type. Beyond the designer files, any hand-written code-behind that mentions FensaroTextbox types or compares against TypeAll.Number still needs a look. The compiler will point those out once the designer files are fixed. Other form properties in these files, such as sizes, MaxLength, tab order and event hookups like Id_TextChanged and Sharh_KeyDown, stay the same.

There is also a risk that the rename went beyond names and the library changed behavior. For example, number might not filter keys the way Number did. I can't rule that out just from matching names. It is worth checking the fields at runtime rather than assuming the rename is purely cosmetic.

To test this, the whole solution should build against the new assembly with no remaining FensaroTextbox references. Each affected form should open in the designer without errors. At runtime, Telphon and CodeMeli on this form should still reject non-digit input and respect their MaxLength of 15 and 10. Date fields elsewhere should still validate dates. Fields marked Required should still be enforced when saving, and NotRequired fields should not be.